The locals in GetFreeSpace are misleadingly named. One carries a parameter-style "p_" prefix even though it is not a parameter, and the other, "actualfreespacecopies", hides the fact that it holds free space in kilobytes. They should be renamed to follow the class's conventions so that readers know what unit the method returns.

GetFreeSpace builds a DriveInfo from the root of the destination path and reads TotalFreeSpace into a double named p_dblFreespace. It divides that by 1024 into actualfreespacecopies and returns it, or returns 0 if an exception is caught and logged. The p_ prefix normally marks a parameter, as p_strDestPath does, so using it on a local is confusing. The name actualfreespacecopies says nothing about the value being kilobytes, and any caller comparing it with a byte count could easily get the units wrong.

I am renaming the two locals to dblFreeSpace and dblFreeSpaceInKb. That keeps the dbl type prefix used here and makes the unit explicit. The method name and its return type stay as they are, so callers are unaffected. Behaviour does not change: the same division happens, and the catch path still returns 0. Since nothing behaves differently, no new test is needed. The callers still need a look to confirm they treat the result as kilobytes.